When I type in the custom tabs filter box, every custom tab vanishes from the list, even the tabs whose fields match. The filter should keep the tabs visible and narrow what shows inside them, showing only the matching sections and fields. Today it cannot be used to find anything.

The filter predicate assigned to itemSourceList.View.Filter handles each ReportTierCustomTab. As it runs, it sets the visibility of that tab's sections and fields, and it treats whitespace-only text in FilterCustomTabsTextBox as a reset. At the end it always returns false. That drops every tab from the view whether or not anything matched. The per-field visibility work then has nowhere to show, because the containers are gone. The comment above the predicate describes this as intended, yet the result is an empty list.

The fix is to have the predicate return true so every tab stays in the view. The section and field visibility it already sets then becomes the visible result. I also update the comment. I could have made the return value depend on whether any field matched, which would hide tabs with no hits. I am not doing that now, because keeping the tabs fixes the empty list without changing how matching works. A test should check that tabs stay in the view for both a matching and a reset filter, and that non-matching fields inside them are hidden.